When a file transfer fails in a chat, the chat history shows the failed file with a "resend" option, but the option does nothing for the open conversation. The only way to send a file again is to click the send-file button and pick the same file from disk once more. Clicking resend on a failed file should send that file again in the matching one-to-one or group conversation. It should go through the same size and count checks as a normal send, and the file-sending panel should become visible as it does for a normal send.

Right now the mediator that owns the file-send list starts a send from exactly one place, BtnSendFileOnClick. That handler opens an OpenFileDialog, runs CheckIsSendFile on the chosen names, works out whether the peer is online through UserStatusProxy, calls _fileSendViewModel.SendFile, and shows SendFileDockPanel if that succeeds. The resend action in the chat history (ChatProcess2.FileReSend) has no route into this logic, so a failed file cannot be sent again without picking it by hand.

I will take everything after the dialog and move it into a SendFiles(string[]) method. The button handler then only shows the dialog and passes the chosen FileNames on. The resend route will use the MvvmLight Messenger with a FileReSendMessageParam under MessengerTokenEnum.FileReSendMsg. I register for it in the constructor next to the button wiring. The sender and this mediator are not directly linked, so a message fits better than a direct reference, which would couple the chat-history code to this mediator. Every open chat window registers for the same token. Each handler must therefore ignore messages whose TargetId does not equal _targetID, and it should also ignore an empty FilePath. The message comes in on a background thread, and SendFiles touches the UI and the view model's bound collection, so I marshal the call through _ui.Dispatcher.Invoke. Routing through SendFiles keeps the same CheckIsSendFile limits and online-status lookup as a normal send.

The registration should probably be removed with Messenger.Default.Unregister when the mediator is torn down, otherwise a closed window could still react. That still needs a look in the disposal path. A test should check three things: a resend for another target is ignored, a resend for this target adds one item and shows the panel, and a resend coming from a non-UI thread does not throw.